Several Unity scripts carry awkward, noisy loop and coroutine code: each loop over a GameObject array copies the array into a local, indexes it, and copies the element into a variable named `gameObject`, and coroutines end with a redundant `yield break`. This is a readability cleanup that keeps behaviour the same, so the scripts are easier to read and maintain.

In ModeController, the same three-part pattern appears in `Start`, in the method that resets `mode` to -1 and shows `ModeSelection`, and in the mode-selecting method that sets `mode = mod`. Each one copies `this.Modes` into a local `modes`, runs an index loop, and assigns each element to a local called `gameObject` just to call `SetActive(false)`. A `foreach` over `this.Modes` with a descriptive variable such as `modePanel` does the same thing in fewer lines. It also stops the local from shadowing the inherited `gameObject` property, which is confusing to read. Behaviour stays the same: every panel is still deactivated in array order, and the selecting method still activates `this.Modes[this.mode]` afterwards.

The same pattern exists in OnTriggerController over `fireworks`, so I rewrite those loops the same way. Trailing `yield break` statements in coroutines there and in PlayerManager and PlayeManager are redundant, because falling off the end already ends the iterator, so I drop them. No test is needed beyond confirming that panels and fireworks toggle as before and that the coroutines still finish.